Three UI tests that save a voucher from its menu (the journal entry, the cash receipt and the cash payment) each repeat the same setup. They start a timer that closes the printout window that opens after the save, click the save item, collect the message boxes, and then stop the timer. The copies are hard to keep in line. In the journal test, a failing assertion leaves the timer running, so it can close windows in later tests. I want one shared way to save a voucher screen and get its messages back. The printout closer must always stop, whatever happens.

Right now each of the three save tests builds its own `System.Windows.Forms.Timer` with a 100 ms interval. On every tick it scans `Application.OpenForms` for visible windows named `frmImpresionComprobante` and closes them. The test then calls `Mensajes` with a lambda that shows the form and calls `PerformClick` on the save menu item, which it looks up by name through `Campo<ToolStripMenuItem>`, and finally stops the timer. The three blocks differ only in the form and the menu item name: the journal and payment screens use `mnuGuardar`, and the receipt screen uses `tsiGuardar`.

Apart from the repetition, there is a cleanup problem. The journal test asserts on `mensajes.First()` before it calls `impresion.Stop()`. If that assertion fails, or if `Mensajes` itself throws, the timer is never stopped. In the receipt and payment tests, `Stop` follows the `Assert.Empty(...)` call, so a failing assertion skips it in the same way. A timer left running keeps closing printout windows while other tests run. That could make an unrelated test fail, or quietly hide a printout a later test expects to see.

I plan to add one static helper next to `Mensajes` and `Opcion` that takes the form and the menu item name and returns the list of messages. It starts the timer, runs the show-and-click inside `try`, and stops the timer in `finally`. The tests then only assert on what the helper returns. Because the helper returns the messages instead of asserting, the assertion runs after the timer is already stopped, and each test keeps its own expectation. The journal test wants the first message to be "¿Desea guardar este comprobante?", while the receipt and payment tests want no messages at all. Passing the item name as a string covers the `tsiGuardar`/`mnuGuardar` difference without special cases.

I considered a timer owned by the test class that runs for the whole suite. I rejected it: printouts would be closed during every test, including ones that might want to inspect the printout window. Keeping the closer limited to the save call is narrower. I also considered folding the assertion into the helper, but the expected results differ between screens, so returning the list is simpler.

A few details stay as they are. The tick handler calls `ToList()` before closing windows, so it does not modify `OpenForms` while looping over it; I keep that. The visibility check stays too, so only a printout that is actually on screen gets closed. The timer only fires while messages are being processed, which presumably happens inside the save flow while the printout is modal. That is the same as before, since the helper only moves the existing code. I will dispose of nothing more than the old code did. Stopping the timer is enough to end its effect, though disposing it could be a small follow-up.

Nothing outside these tests needs to change. The checks that follow each save still confirm the data was written: `Debe` of 21.00 for `REF-MENU-21`, and `Monto` of 64.00 and 46.00 in `LibroCaja`. That shows the helper still performs the save and that the printout still closes, since otherwise the test would hang. The assertions to keep are the confirmation text for the journal and the empty message lists for the receipt and payment screens.